The credits layer doesn't compile: inside a CanvasLayer the bare names for Control's mouse-filter and layout-preset enums don't resolve. It should build again, with the black backdrop, the screen and the credits view still filling the whole window and the backdrop still ignoring the mouse.

CreditsLayer derives from CanvasLayer, not Control. Its setup code builds a black backdrop with MouseFilter set to MouseFilterEnum.Ignore, then calls SetAnchorsPreset(LayoutPreset.FullRect) on the backdrop, on _screen and on the new CreditsView. Those enums are nested in Control. Code inside a Control subclass, such as PartyTabView, can use them unqualified. A CanvasLayer subclass cannot, unless some other using brings them into scope, and whatever did that probably no longer applies.

My fix is to spell them out as Control.MouseFilterEnum.Ignore and Control.LayoutPreset.FullRect at each of the four sites. I could add a file-level using static for Godot.Control, but that would pull all of Control's static members into a class that isn't one, and it hides where the names come from. Qualifying them changes no behaviour. The test that matters is that the project builds and the credits still cover the full window. I also want to look for other CanvasLayer or Node classes that use these enums unqualified.